The forgot-password flow needs to be tightened. The temporary password mailed to an attendee is kept in a field of the user record and compared in the app. Anyone reading that record before logging in can see it. Logging in with it also leaves no signed-in user, so the new-password step is not tied to the attendee who asked for it. It should change only the signed-in attendee's password.

Two smaller problems: a failed welcome email can make a completed signup report an error, and profiles missing newer fields load only partly, with nothing logged.

Today, when the login path finds a non-empty `temporary_password` on the user, it compares that stored string with what was typed. It returns the `ObjectId` on a match and "" otherwise, and it never creates a session. `ChangePasswordAsync` looks the user up by username and passes that `ObjectId` to `RestApi.ChangeParseUserPassword`, which sends the PUT with the master key. So the call changes the password of whichever account matches the username it is given. The helper that issues a temporary password writes the plain value into `temporary_password`, where a pre-login query can read it.

I want the server, not the app, to hold and check the temporary password. On the helper side, issuing a temporary password now sets it as the account's real `password` and sets `temporary_password` to "true" as a marker. "" still clears the marker. In this file, the temporary branch then calls `ParseUser.LogInAsync(username, password)`. The server checks the password, a real session exists, and `GetCurrentUserID` should return the attendee afterwards. A wrong temporary password now makes `LogInAsync` throw rather than return "". I need to confirm that the surrounding catch still hands back the failure value callers expect.

For the change itself, `ChangeParseUserPassword` takes a session token and sends it with the REST key instead of the master key, so the server only lets a user change their own record. I pass `ParseUser.CurrentUser?.SessionToken`. With nobody signed in, or signed in as someone else, the request should be refused. I still have to check how the helper reports a refused PUT, so that `ChangePasswordAsync` really returns false. Changing the password ends the session that sent it, so I log in again with the new password straight away. I rejected two alternatives. Hashing the value in the field would still mean checking it in the app. Keeping the master key and comparing usernames in the app would still let that call reach any account.

Two smaller fixes go alongside. The welcome email gets its own try/catch that logs the error, so a mail failure no longer reaches the outer catch of signup once the account already exists. In the profile loader, reading `isnew`, `leadership_quality1` to `leadership_quality3` or `isrecently_promoted` on records that lack them makes the whole read fail and return a half-filled user. I guard each with `ContainsKey`, defaulting to "" or false, and the catch now logs the exception message instead of swallowing it.

Tests should pin down four things. First, after a temporary password is requested, the record read through `ParseUser.Query` does not hold it. Second, logging in with it leads to `BQNewPasswordPage` with `GetCurrentUserID` equal to the attendee's ID. Third, the rest of the new-password flow, ending in a login with the new password, still works. Fourth, while signed in as a newer attendee, `ChangePasswordAsync` aimed at another attendee returns false, and that attendee can still log in with their original password.